The dialogs that report footprint-assignment import results still look up their captions, column headers and result labels through the old resource-lookup type name. The project is moving every caller over to the new resource accessor name, and these call sites must follow, or the module stops compiling once the old name is gone. The wanted outcome is that the success list, the failure list and the per-row result text keep showing exactly the same localized messages as today. Only the way those resources are referenced changes, and the dialogs must behave the same as before.

In this file the import-result code builds two `MessageListDialog`s. The success one uses an Information caption and the `AssignFootprintImportSucceeded` top message, with columns for Target, Result and a header from `StringTable.GetString(183775)` at widths 70, 70 and 356. The failure one uses an Error caption and `AssignFootprintImportFailed`, with LineNumber and a header from `StringTable.GetString(183766)` at 70 and 428. A small switch maps `ImportMessageKind.Overwrited` to the Overwrited string, `Invalid` to Invalid, and everything else to Failed. All of this goes through `ResourceLookup.Message`, `ResourceLookup.String` and `ResourceLookup.GetResource`.

The need is the project-wide switch of that type reference, not a behaviour fault. The same edit is happening in the BOM dialog, the CSi layer mapping dialog and the PCB library settings panel. There both enum-style accesses and numeric casts such as `(LM.String)332` move over. So I keep every enum member name and every `StringTable` id exactly as they are, and change only the qualifier. I'm not routing these through a local helper or adding a wrapper. A plain qualifier swap matches how the other files are handled, and it keeps the change easy to check by eye.

The edge case to watch is that member names must resolve the same way under the new name. That covers `Overwrited`, `Invalid`, `Failed`, `Target`, `Result`, `LineNumber` and the two import messages. If the new type lacks one of them, or maps it to different text, the dialog would quietly show the wrong label. That still needs a look at the new type's definition. I also want every remaining `ResourceLookup` use in this file gone, not just the ones in these methods. In the CSi dialog the same pass also moves `MessageDialog.CaptionType` to `MessageDialog_CaptionType`, so I should check whether anything similar is left here.

For verification, the build compiling is the main signal. A test, or a manual run of an import with a mix of overwritten, invalid and failed rows, should confirm two things. Each dialog's top message and column headers must be unchanged, and the result column must still read Overwrited, Invalid and Failed for the matching kinds, with unknown kinds falling back to Failed.